The attribute proposal service names its variables confusingly. The SessionScope object is called "session", while the real NHibernate ISession it wraps is called "_session". This produces expressions like "session.Session" next to "_session", and a reader has to stop and work out which is which in the create, update, delete and approve methods. The list duplicate is named with an underscore prefix, which makes it look like a field when it is a local. The opening region label is also a stray copy of a using line. I want the names to say what each object is, with no change in behaviour.

Today every method in this service opens a SessionScope and binds it to a local named session. The count and paged-list queries then reach the NHibernate session through session.Session. The write methods also pull that inner ISession into a local called _session. They start the transaction from it and use it for Save, SaveOrUpdate and Delete. The lookups in the same methods still go through session.Session. So within one method, the same underlying ISession is reached under two spellings, and the name "session" points at the scope wrapper rather than the session itself. That is the whole problem. It is a readability issue that makes the transactional code harder to review, especially where the comments explain FlushMode.Commit semantics and it matters which object the transaction belongs to.

The fix is to rename the SessionScope local to scope everywhere and the extracted ISession local to session. With that, "session" means an ISession, and "scope" means the disposable wrapper that owns its lifetime. The duplicate-check result loses its underscore and becomes duplicateData, since underscore prefixes in this codebase probably signal fields. The region header at the top, which currently reads like a copied using directive, becomes "Usings".

I considered going further and replacing every scope.Session lookup with the local session, since they are the same object. That would be tidier, but I am keeping the lookups as scope.Session for now so each call site changes only by name and the edit stays purely mechanical. Going through the extracted local everywhere could come later. I also considered renaming the local to something like nhSession to avoid reusing the word "session" at all. But once the wrapper is called scope, "session" is the natural name for an ISession and matches NHibernate conventions.

There are edge cases to watch with the rename. In the write methods, the new local session must not clash with the using variable, which is why the using variable has to become scope in the same step. Otherwise the compiler rejects a duplicate declaration in the same scope. The read-only methods (count and paged list) never extract an ISession, so there they only need the scope rename. I also need to catch every session.Session occurrence inside the try blocks, including the category, subcategory, feature and feature-type lookups in both create and update. A missed one would then refer to an ISession, which has no Session property, and would fail to compile rather than misbehave silently.

Nothing outside this file should need to change, because all of these are locals and the region label has no semantic effect. The method signatures, the duplicate check on Code, FeatureId, ProposalType and ProposalStatus, the "Data already exists" return, and the setting of ProposalStatus to 512 on approval all stay the same. The transaction commit and dispose logic stays the same as well.

Since behaviour should be unchanged, the useful checks are a clean build and the existing service tests. Those tests should confirm a few things. Creating a duplicate attribute still returns "Data already exists" and writes nothing. A successful create, update or delete commits. Approval still sets the status to 512. And the count and paged queries return the same results.